On modules that lack the dedicated commands, the fallback paths for PWM channels go wrong past the first eight channels. Writing the enable status through the write-multiple-coils fallback sends only the low byte, so channels eight and up cannot be switched. Reading a channel's trigger configuration through the read-coils fallback only works for channel indexes below eight. It also reports only 0 or 1, so a channel set to hardware trigger (mode 2) shows as software trigger. Both fallbacks need to cover every channel the module has and report all three trigger modes, so that these modules behave like those with native support.

In the enable-status fallback, the frame is built with function 0F, start address 0, a coil count taken from io.module.pwmCh, a byte count fixed at 1 and then only enStatus & 0xFF. On a module with more than eight channels, the coil count claims more coils than the single data byte carries. The frame is malformed and the upper channels are never set. I want the byte count to follow the channel count, and I'll use toByte(io.module.pwmCh) for it, since it probably gives the number of bytes those bits need; I still need to check that it rounds up. Then I append one byte of enStatus per eight channels, low byte first, as Modbus packs coils. I'll build the header without the data and add the bytes in a loop, because a fixed format string cannot carry a variable number of bytes.

In the trigger-config fallback, the read-coils request asks for eight coils starting at 0x0380 and indexes bbs[chIndex] into the bits of one response byte. That breaks for chIndex of eight or more. It also explains the mode problem: the value read is only the enable coil, so config is 0 or 1 and mode 2 cannot come out. Asking for more coils would fix the index range but not the mode. So I'll read only this channel's coil at 0x80 + chIndex, one coil, and look at bit 0 of rcvb[3]. If it is 0, config is 0. If it is 1, I'll make a second single-coil read at 0xA0 + chIndex, the trigger-state coil, where 1 means software (config 1) and 0 means hardware (config 2). This split should match what SetPWMDITriggerConfig writes. I'll check that it really uses 0x80 + channel for enable and 0xA0 + channel for trigger state. Otherwise the read-back won't agree with the write.

On edge cases: the address byte is written as one hex byte after the fixed 03, so 0x80 + chIndex and 0xA0 + chIndex must stay at or below 0xFF. The 0x80 block also runs into the 0xA0 block once chIndex reaches 0x20. That is probably far beyond any real channel count, but it is a limit. If the second read fails, err holds that failure and config is not set by it, so callers see an error and not a wrong mode. The second read reuses p, rcvb and responseTime, so p.rec and p.responseTime end up describing the second exchange. I think that's acceptable since it is the exchange that decided the result. The else branch for a failed first read stays as it is.

Nothing else has to change beyond making sure toByte and the setter line up with these addresses. The enable fallback in the write path goes together with the enable coil read here. Both now treat channels beyond the first byte properly.

Tests should check the exact frames. For the write fallback, a module with eight or fewer channels should produce a byte count of 1 and one data byte. A module with, say, twelve channels should produce a byte count of 2, with enStatus's low byte and then its second byte. For the read fallback, check the request address for a channel at index eight or higher. Check all three results: enable coil 0 gives config 0, enable 1 with trigger-state 1 gives config 1, and enable 1 with trigger-state 0 gives config 2. A failing second read should return its error.